A text element inside a layout does not respect its maximum height when the layout measures it. A capped text row still takes up its full height, so a sibling that fills the rest of the layout gets too little space. The layout should count only the capped height.

In the text's layout pass, Height is worked out in one of three ways: from the element's own custom Height, from the measured text size via Text_GetSize, or as a percentage of parent_height. That value is then subtracted, together with the top and bottom margins, from parent_lo.FreeHeight. None of these paths applies HeightMax before the subtraction. A row with HeightMax of 10 probably still reports its natural text height, which throws off the free-height accounting for every later sibling. Clamping at the very end would not help, because FreeHeight has already been reduced by then. So I clamp Height right after each of the three ways it is computed, and before it is taken from the free space. That keeps the layout's bookkeeping in line with the height the text actually uses.

The test adds a third "Hi" row with HeightMax set to 10, plus a filling group, to the existing layout scene. The group's height should equal 600 minus the two 16-high rows minus 10. The existing checks on the row1 and row2 positions and on row2's width stay in place and should still pass.